The main-currency entry in this UI part needs to keep building and still show the domain currency item, even as other identifiers called `Item` become reachable in the `UI.Scripts.Parts` namespace. Otherwise the name can be ambiguous or bind to the wrong type.

The code builds the main-currency node by writing a bare `Item` for both the local's type and the constructor. It passes a `MasterData` built from `MAIN_CURRENCY_MASTER_ID`, a `ResourceID`, `MAIN_CURRENCY_NAME`, an empty description, `Category.HavingItems` and 0. It adds `_haveMainCurrency.Value` cast to `uint` and `DateTime.MinValue`, then wraps the item in `ItemListNodeLargeViewModel`. The bare `Item` depends on name lookup inside `UI.Scripts.Parts` finding the domain type. As other work adds code to that namespace, `Item` probably becomes ambiguous there, or binds to something else first. I still need to check exactly what clashes.

I want to spell out `Program.Scripts.Domains.Item.Item` at both places. A using alias would also work, but it changes lookup for the whole file, while I only want to pin this one construction. Nothing else in the node changes: the arguments, the cast and the view-model call stay the same. Other files that use a bare `Item` inside `UI.Scripts.Parts` probably need the same look. A test should check that the node still carries the main currency's master ID, name and held amount.